Every room's test class repeats the same test plumbing: the commands that walk from the title through the level select into a room, the code that spells out three touches of a tool on each target, the checks on whether a collider is enabled or a sprite is shown, and the closing sequence that clicks the room's Next button and follows it through the loading screen to the select. The copies have drifted in names, separators and waits. I want one shared version of each that all rooms use, starting with the bathroom, so a room's tests read as its own steps and a fix lands once.

The bathroom tests build their script from string pieces. `Start` is a const that clicks `btn`, waits 3.5, clicks `s3`, waits 1.5 and then waits one more second. `Tool` presses a button, picks up a tool, drags it and then builds its hits inline with `Split (',')`, `Trim` and `Enumerable.Repeat`, which is the only reason the file imports `System.Linq`. The class also has private `On` and `Shown` helpers that read a `BoxCollider` and a `SpriteRenderer`. The first test ends by clicking `btnNext2`, checking for the loading scene at scene 8, that `LoadingScene.SceneNumber` is 1, that scene 1 has not loaded yet, and then that "== scene 1 select" appears after a further wait of 1.

The kitchen, bedroom and reception classes carry their own copies of the same things under different names. The kitchen has `Wipe` with space-separated targets and a `Sprite` that returns a bool. The bedroom and reception have `Sprite` returning the renderer. Reception builds `Hits` from its `Each`. Each has its own leaving sequence: the kitchen also checks the interstitial ad and waits 1.1, while the bedroom never checks that scene 1 is absent before the wait. That drift is the real problem. The same idea is checked slightly differently in every room.

I'm moving the shared pieces onto the `Play` helper, which every test already calls. `ToLevel (button)` produces the path to a room. `Hits (tool, targets)` splits at commas and trims, so the bathroom's and bedroom's existing comma lists work as they are, and the kitchen's lists become comma-separated. `Collider`, `Shown` and `Sprite` cover the component checks. `Leave (button, ad, scene, name)` covers the exit, with a null ad for rooms that show none. With `using static Play`, each class calls these by their bare names. I could give each room a common base class instead, but `Play` is a static class that already holds the run state. A static import keeps the test classes as they are and adds no inheritance.

In the bathroom, `Start` has to become `static readonly` because a const can't call `ToLevel`. It is still `ToLevel (3)` plus the extra "wait 1", so the script itself doesn't change. `On` becomes `Collider` everywhere, and the local `Shown` goes away so it can't quietly shadow the shared one. `Go`, `Sounding`, `Playing` and `At` stay local because no other room shares them in this form. `System.Linq` is no longer needed here. One behaviour difference needs care: `Leave` waits 1.1 after the click where the bathroom waited 1. The check only asks that the select appear in that window, so the longer wait probably does no harm, but I'll confirm the bathroom still passes.

Edge cases in `Hits`: the `Trim` has to stay, or ", spiderWeb1" would produce a touch on a name with a leading space. `Leave` should check that the target scene is absent right after the click for every room, which tightens the bedroom's check. Reception keeps its `Each`, and its removed `Find` alias means any remaining call sites there still need a look.

The tests themselves are the check. Each room's full playthrough must still reach its Next button and land on scene 1's select through `Leave`. The bathroom's collider and sprite assertions must hold under the new names. Any mismatch in `Hits` output would show up as a stage that never unlocks.